In the Full report's Detailed View, the Destination URL cell shows double-escaped text. A URL with a quote or ampersand shows entity text such as &#39; where the character itself should be. The cell should show the URL exactly as it was requested, so readers can see what was sent.

When the chronological view builds the Destination URL row, it passes eve.DestUrl through HtmlEncode and then hands the result to FixUrlDest. FixUrlDest probably does its own HTML encoding of the value, which I still need to confirm. If so, every special character gets escaped twice: a single quote becomes &#39;, and its ampersand is then escaped again. That fits what the report shows. The simpler fix is to drop the outer HtmlEncode and let FixUrlDest be the one place that encodes the URL. Keeping the outer call and undoing it inside FixUrlDest would mix two jobs and could break its other callers.

The report test should seed an event whose DestUrl holds quotes, such as "/cart?id=1' OR '1'='1". For the Full template, it should assert that the HTML contains the singly encoded form followed by &nbsp;. Other templates have no Detailed View, so they should not contain that string.